The custom radio buttons and checkboxes used across the app's forms (microphone, room, DHCP/static, gain, weighting, config/logger and others) don't look right with their current size and text placement. The indicator and its label should be re-proportioned: a smaller size value and labels that start further to the right. The look should be identical on every form.

Each designer file sets Tamaño = 24 and TextLocation_X = 32 on every instance of the custom control, with TextLocation_Y = 4. It is unclear exactly what the control draws from Tamaño. Because the label moves right while Tamaño shrinks, Tamaño probably no longer means the full glyph width, or the glyph is now drawn with extra space around it. I still need to confirm this against the control's paint code. The fix is to use Tamaño = 8 and TextLocation_X = 48 everywhere. That includes rb_mic1 and rb_mic2 here and their counterparts in the other forms.

I could instead change the control's defaults. But the designer writes explicit values for each instance, so those values would still override any new default. Editing every instance matches how these files are already written. I leave TextLocation_Y, the colours, Checked, Enabled, Location and the rb_mic_Click handlers untouched.

A check should confirm that labels no longer overlap the indicator at offset 48. It should also confirm that the controls still fit next to each other at positions such as (40,170) and (260,170), and that clicking still toggles the checked state. I also need to search for any remaining instance that still uses 24/32.